In this view model the address-updated message handler is registered under the shared "MyApp" key and never released. Handlers from old instances pile up and keep running on pages that are gone. Failures in the later try block are silently swallowed. Subscriptions should end with the view model, and users should see an error.

Right now the constructor subscribes to NotificarionCenter.AddressUpdated with the string "MyApp" as the subscriber, and Dispose is empty. EventReged is probably per instance, so it only blocks a second subscription within one instance. Every new view model adds another handler under that one long-lived string. Each handler's closure holds its own view model, so old instances keep reacting to AddressUpdated after their page is gone. I could unsubscribe "MyApp" in Dispose, but that would remove every instance's handler at once, including the live one. So the subscriber should be `this`, and Dispose should unsubscribe `this`. The sender type stays string, so publishers probably need no change. The same fix applies to the other view models that subscribe this way.

The empty catch block swallows exceptions, and the user sees nothing. It should show CommonMessage.Common_Error_Msg through NavigationService.ShowToast. HideLoading already runs after the catch, so the loader still closes on every path.

Tests should check three things. A disposed instance ignores AddressUpdated. With two live instances, each updates only itself. A thrown exception produces the toast and still hides the loader.